GetAndSetPortStates does not send the port states I set on the collection I pass in. Only port IDs and directions survive the internal copy, so the device is never asked to change any state. The states I set should reach the device.

GetAndSetPortStates clones the caller's PortInformationCollection. It then builds the set part of the request from the clone's Ports through CreateGetAndSetPortStates. The existing comment says the clone is rebuilt from each port's direction. Only IDs and directions carry over, so any state set on the original is silently dropped. That is the bug. I could skip cloning and pass portInfo.Ports directly, but the clone probably exists so the caller's collection is not mutated while the response is applied. So I keep it and make Clone faithful instead. It should copy each bit's availability, direction, event setting and state.

That Clone work lives in the port collection code, which I still need to look at. This method only needs its comments corrected. A test should set states on a collection, clone it, and assert each bit's availability, direction, event setting and state match the original. It should also check that the request built from the clone carries those states.